Several option-margin calculations give wrong results. When a short option position is covered by more than one underlying holding in the same exchange and product group, the short quantity is offset again by every matching holding, so the cover can exceed the short position and the cost scales from a stale quantity. Order-margin delta uses the row's full quantity where it should use only the part that settles against positions. With separate SPAN margin for expiring contracts on, tables without a product group column cannot be grouped properly. All three should produce correct margins.

In the covering loop, each holding in the same exchange_code and product_group that covers at least one whole contract reduces the short option quantity. The offset is capped by the short quantity and the whole contracts covered, and the cost is rescaled by cost1 * (qty + offset) / qty. But qty itself never changes. A second matching holding sees the original short quantity, caps its offset against it again, and rescales the already reduced cost by a ratio based on the untouched qty. Two holdings can cover more than the short position, and the cost drifts. I will set qty to qty + offset after the cost update so later holdings work from what is still short. I will also require qty < 0 in the match condition. Once the short is fully covered, qty is zero, and the rescale would divide by it. A quantity that is not short should not be offset at all.

In the order-margin branch, delta_1 is built from lqty minus the span row's qty. The comment claims that equals the value lqty holds, but what should come out is the part that settles against existing positions. That is settle_qty. I am switching the lookup to settle_qty and fixing the comment. I should check that every table reaching this path carries a settle_qty column, or toDecimal may hit a missing column. The position path keeps using the full delta.

When SeparateSPANMarginForExpiringContract is on, the first pass over tbl only fills cnt_month from SPAN info. Some callers probably pass tables with no product_group column, which the later grouping and sorting need. I will add the column only when it is absent, so existing values are never overwritten. I will fill it from the same SPAN row that supplies contract_month. Rows with qty 0 or no SPAN info stay empty there, as they already do for cnt_month.

Tests should cover a short of -5 covered by two holdings of 2 contracts each. The quantity should end at -1 and the cost should scale in two consistent steps. A short covered by three holdings of 3 contracts should stop at zero without dividing by zero. An order-margin case where settle_qty differs from qty should give the expected delta_1. A table lacking product_group should come out of the expiring-contract pass with product_group filled.